The test helper that answers modal dialogs cannot cope with a dialog that opens another window, or with the certificate picker. Tests need to choose a certificate by its common name and then see the error messages that follow, so that the certificate configuration flow gets covered.

Today the Respostas timer handles each open form in turn. A message box gets its text recorded and OK clicked. Failing that, it dequeues the next answer from Fila and runs it synchronously inside the tick, and with nothing queued it closes the form. That breaks when an answer presses a button that opens another modal window, such as a rejection message box after picking a certificate. The modal loop then runs inside the timer's own tick, so the timer probably can't fire again to answer the new window and the test hangs. Posting the answer with f.BeginInvoke, passing f as the argument, makes it run after the tick returns. The timer stays free to answer whatever the action opens.

I also need an answer that fits FormCert. It should walk the lvCert ListView, select only the item whose text starts with "CN=" plus the name plus a comma, then click OK. Matching on that prefix with the trailing comma keeps one CN from matching another that only begins with it. Tests should pin down two things. A valid certificate ends up selected with no messages. Each certificate that breaks a rule yields exactly one message, which names its subject and ends with the expected reason.